Two boolean checks in the soundboard page and playback code are written in a roundabout way. The previous-page button's enabled state uses a ternary that yields true or false, and the pause check compares a bool against true. Simplify both so they read plainly, with behaviour unchanged.

After UpdatePage, the page-switching code sets PrevPage.Enabled with a ternary that maps curpage == 0 to false and anything else to true. That is just the negation, so curpage != 0 says the same thing directly, and it matches the comment that only page 0 has nothing before it. In the key handler, the play/pause toggle tests whether Ctlcontrols.isAvailable["pause"] is true by comparing it against true. The indexer already yields a boolean here, so the comparison adds noise without changing anything.

Both rewrites are purely cosmetic. I keep the comments and the surrounding logic as they are, and no other code needs to change. I'm not changing how playing is inferred from pause being available. A test would only need to confirm two things. The previous-page button is still disabled on page 0 and enabled on later pages. A playing slot still pauses on its key press, while a stopped slot still starts.